When report templates are reloaded, the combo shows a fresh list, but the parallel template collection keeps the old entries, so selections can map to the wrong template. Separately, saving an edited FastReport design updates the wrong database row. Edits should save to the chosen template, and reloads should start clean.

The loading routine sets InLoad, clears Cmb.Items, then re-adds the built-in entry with ID 0 through AddTamplate. It never clears Items, which is probably the backing list that AddTamplate also fills. On a second load, Items gets duplicates or stale entries while the combo starts fresh, so combo indexes and Items drift apart. I'll clear Items next to Cmb.Items so both rebuild from the same empty state. Clearing inside the load routine is better than removing entries at each call site.

In the save path, the document from Fv.GetCurrenctDocument is written with an UPDATE on dbo.ReportTemplates filtered by ModelID = TemplateID. TemplateID holds the template's own key, so the filter should be SerialID. Filtering by ModelID hits every template of a model, or none. A test should reload twice and check that the counts of Items and Cmb.Items match. It should also save one template among several of the same model and check that only that row changes.